This form has no setup for its working-storage block or its literal table, so the edited date, the menu line and the time checks have nothing valid to work with. Both should start out in a defined state, matching the sibling forms, so the form displays and compares correctly.

Right now `_MF_INITOBJ0` is empty, and nothing in this part of the form allocates `_MF_OSBLOCK` or `_MF_LITBLOCK`. Code that formats the edited date or reads the menu line from the block probably hits an unallocated or uninitialised buffer. The block's layout is slots at 0..4 and 8..12, the edited date at 16..23, a byte at 24 and the menu line at 32..121. I'll allocate 122 bytes and fill them all with spaces. That matches how the sibling forms' `_MF_INITOBJ1` works, and it means an untouched menu line reads as blanks rather than zeros.

The class-level table needs a zero at 0, the 99/99/99 date picture at 1..5, "$.," at 6..8, and at 9 the space the times are compared with. Keeping the sibling forms' shape is better than a shared table, because each form indexes its own offsets. I still need to check that these methods are actually invoked, at construction and at type registration. A test should pin three things: the menu line starts as spaces, a nonzero date edits through the picture, and the time comparison against the space literal behaves.